The PEC notification tests leave two things unchecked. First, when file hashes are included, nobody verifies that the generated relata keeps each file's SHA256 fingerprint whole, or that the placeholders after them (such as the sender lawyer's name) are actually filled rather than left as raw markers. Second, when a new recipient is domiciled with a lawyer from the address book, nobody verifies that the lawyer is linked to the case under his own user type rather than the recipient's. A regression in either would produce wrong legal documents or wrong case parties, so both need test coverage.

The first test sets up user 1 as Mario Rossi, an AvvocatoStudio, with a default PEC account on the local server. It builds a NotificazionePEC with EscludiProcura and a custom subject, opens FormNotificazionePEC, runs the Relazione dialog through the Utente helper and asserts that the resulting file starts with "%PDF". That proves a PDF came out, but nothing about what the relata says. Hashes are not requested either, so the fingerprint part of the text never runs. I turn on AggiungiHash in the object initializer so the test goes through that path.

To check the content I read the editor text. Relazione keeps it in a private field, rtbRelazione, of type RichTextEditor.RichTextControl, whose rtbDoc exposes Text. The test already uses reflection to call SalvaRelazione, so reading the field the same way fits and needs no production change. Parsing the PDF would be heavier and more brittle than reading the source text the PDF was made from.

I make three assertions on that text. The count of "Impronta SHA256: " must be exactly 2. I count by splitting on the label and subtracting one, which avoids a regex. A missing fingerprint, or one written twice, fails, and so does a label broken apart by later substitution. I expect the value to match the files this notification carries, probably one per document, and should check that count against the fixture. "Avv. Mario Rossi" must appear, which pins that the sender placeholder is resolved from the user row set up at the start, title included. No "[?" may remain. I read that prefix as the unfilled-placeholder marker, but that still needs a look in the template code. If it holds, this one check catches any placeholder left over after the fingerprint block, which is the failure I most want to catch, because text inserted earlier can shift later substitutions.

The second test adds a new recipient through the dialog. I first insert Anna Verdi as CodUtente 5 with type Codifensore into AnagraficaUtente, so the address book has a lawyer who is clearly not the recipient's type. In the first step of the dialog, after choosing RbDestinatarioNew, I tick Chk_Domiciliazione. From OlvDomiciliazione I pick the PersonaRubrica whose CodUtente is 5, selecting on the ObjectListView's objects by code rather than by index, since the list order can change. I then call Application.DoEvents so selection handlers run before the name and PEC fields are filled. The ObjectListView probably raises its selection events deferred, and without the pump the form might never register the lawyer.

After saving, the existing checks on Bianchi and the PEC verification date stay. I add a query on LinkParti for CodUtente 5 and assert its CodTipoUtente equals Codifensore. That pins the rule that the domiciliary lawyer joins the case as what he is in the address book, not copied with the recipient's party type. Using Rows[0] means a missing link fails loudly. Convert.ToInt32 keeps the check neutral to whatever numeric type the database driver returns.

Both tests still run against the shared test database. The extra AnagraficaUtente row uses a fixed code of 5, so I should confirm nothing else in the fixture uses that code. Otherwise the insert would clash or the Single lookup would find the wrong person.